The ETA test setups give column edge position, lattice girder direction and load direction using enum member names that differ from file to file. Many of those names no longer fit the current enums, so the tests need to use one agreed set of names and compile again.

This test sets the column with EPositionOfEdge.Interior. It sets the girder with ELatticeGirderDirection.AlwaysCrucial and EDirectionOfLoad.Up. The sibling test files use still other members for the same ideas, such as NoStraightEdge, EdgeColumnInterior, exact_edge, ParallelToFDB, ColumnStrip, X, unknown, Down, PosZ and parallel_to_FDB. The enums are being reduced to a small consistent set: EPositionOfEdge.None for a column with no slab edge, Horizontal or Vertical for the girder direction, and Tension or Compression for the load. The corner positions also become combinable flags such as Top | Right. These old names probably no longer exist, so each setup has to be mapped onto the new ones.

For this interior column I pick None. The old Up load means a pull, so it maps to Tension, which matches the other setup that also used Up. For the girder direction I pick Horizontal. AlwaysCrucial has no direct counterpart, so I should check that the expected values still hold with Horizontal. The tests should still pin down the same ring values and deduction counts as before.